The format descriptions at the top of the RLE (L8 mask) texture file, and of its sibling codec and resource files, are plain `//` comments above the usings. Because they are not XML doc comments on the types, they never appear in IntelliSense or in generated docs. Please make each description part of its type's documentation, with the wording left as it is.

Today the file opens with a loose `//` header before the usings. It explains RLE: one byte per pixel (L8), 4x4 blocks, and runs of all-0 or all-255 blocks that keep no data. It also gives the layout: the header ushorts, two offsets per mip, and ushort commands whose low two bits are the operation. Because that text is attached to nothing, tooling ignores it. I'll move the same text into a `/// <summary>` on `RLEUtilities`, after the namespace declaration, and keep the blank paragraph break as an empty `///` line. The wording stays the same; only the line wrapping changes.

`RLEUtilities` is partial, and the RLE2 and RLES parts get their own summaries as well. Doc tools usually merge or pick among the summaries of a partial class, so that is probably acceptable, though it still needs a check once the docs are generated. The same move applies to the exception, LRLE and resource classes, so all these files read consistently. None of this changes behaviour, so there is nothing to test beyond a clean build with no new doc-comment warnings.